When an Xmsi module answers a "get general station description" request, the main-service response factory has no builder registered for that response code. The reply cannot be turned into a typed message. The station description should be read back like firmware upgrade or reboot responses are.

In the Xmsi main service, the constructor registers response builders on `_responseFactory` by code. It covers 0x5002 for firmware upgrade, 0x5003 for firmware upgrade without reboot, and 0x5004 for reboot, but nothing for 0x5005. A 0x5005 reply from an Xmsi device therefore probably falls through as unknown. The fix is to register 0x5005 to `GetGeneralStationDescriptionResponseMessage.CreateMessage` next to the other 0x500x entries. That is simpler than special-casing the reply wherever it is received.

The comment further down warns that codes 0x3003 and 0x3005 are bound the other way round from the Xtran factory, and that each module type must use its own table. So I won't copy the Xtran registrations wholesale. I still need to check that 0x5005 really means the general station description for Xmsi, and that the code isn't already used elsewhere in this table. A test should feed a 0x5005 response through the Xmsi factory and assert that it produces that message type, while 0x5002 to 0x5004 still map as before.